The NotifyDialog button-set and result enum members use all-caps names such as OK and OKCancel. These break the project's Pascal-case naming convention and stand out against the rest of the dialog API. Every caller should use the Pascal-case spellings Ok and OkCancel.

In this pen-definition control, when the chosen driver file cannot handle colours, the code shows a hint through DialogsBase.NotifyDialog.ShowMessage with NotifyButtonSet.OKCancel. It then compares the result against NotifyDialogResult.OK. If the user answers OK, it calls OpenDriverFile again, so the file dialog keeps reopening until the user picks a colour-capable file or cancels. The enum members are being renamed in DialogsBase, so this call site has to switch to OkCancel and Ok or it will not compile. I keep the recursion and the short-circuit on the comparison exactly as they are.

The same rename touches other callers: the export-filter dialogs, the layer box control, and probably more. I update each usage and don't add all-caps aliases, because aliases would leave two spellings in the code. One export-filter caller compares the cast result against 999 rather than an enum member. That comparison doesn't depend on the member names, but the same call passes NotifyButtonSet.OKCancel, so I switch that argument to OkCancel. The build itself is the main check here. A test should confirm that choosing Ok still reopens the file dialog and that Cancel returns false with _editingFile unchanged.